Saving a material can report success when it has not actually succeeded. When the description is blank, the validation sets the "描述不能为空" message but carries on with the remaining checks. When a save throws part-way, for example because SetData lacks the BSSATZ table, the error is logged but Execute still returns true. With IsUpdateVa set, changes made to the fetched VAART material rows are also never stored. Callers need failures reported as failures, and those material row changes need to be persisted.

In the validation, a blank WABEZ sets msg but does not leave the method. The later checks then run anyway, and one of them may overwrite the message or let the input through. Every other failed check should already stop at that point, so I want this one to return bReturn immediately as well.

Both save paths wrap their work in try/catch. The catch only calls Tracer.Error and then falls through, so the method probably reaches its normal success return. That means a save that dies halfway, such as at a missing BSSATZ table, looks successful to the caller. Returning false from each catch fixes this. The finally blocks still run, because a return inside catch does not skip finally.

The other problem is in the VA save. The rows fetched through QueryVAART into dtVAART are modified, but only in that local table. The IsUpdateVa branch then writes SetData's own VAART table and never these rows. I will push each dtVAART row through INTEXDBC.UpdateVAART inside the IsUpdateVa branch, before SetData's VAART rows, so that SetData's version is written last. I also need to correct the comments, which currently say the local rows are never written. If the query returns no rows, the loop simply does nothing.

For tests, the existing save tests should keep passing and keep producing the same WASTGA, BASTGA and VAART results. Each save test should then remove BSSATZ from the loaded set and assert that Execute, and Execute(0, true) for the VA path, now returns false. The VA test therefore needs to keep hold of the loaded DataSet instead of discarding it after removing WTPASS.